DatasetParameterContainer is a partial class spread over many device-model files, and several of them declare the same parameter fields, such as STD_LockingState_1 and MDI_ModuleAvailable_3. Each parameter should be declared exactly once, so the class builds and every parameter maps to a single data object.

In this file, DatasetParameterContainer declares MDI_ModuleAvailable_3 and MDI_ModuleAvailable_4 as EDDU8DataObject and STD_LockingState_1 as EDDBitEnumerated16DataObject. The other partial files redeclare the same names: STD_LockingState_1 shows up in every one, and LocalUserLevel, SU_Pressure_1, HBM_BurstCommand_1 and the SPV_ unions repeat as well. Two partials of one class cannot both declare a field, so these copies probably collide or at least blur which part owns the parameter. I remove the local copies here and keep one declaration per parameter elsewhere. I am not adding "new" or renaming, because these fields refer to the same device parameters.

The $Parameter comment headers stay for now, but they no longer sit above a declaration, so they may need tidying. I still need to confirm that MDI_ModuleAvailable_4 and STD_LockingState_1 each keep exactly one declaration somewhere in the project. Dependency attributes refer to STD_LockingState_1 by string name. A test should check that the project builds and that each of these names resolves to exactly one field.